The XSD schema export for runtime data breaks when a runtime field has no description. For such an ID the list of sub-field names comes back empty-handed (null). The export does not check for this and probably fails part-way with a null reference. The user then gets a broken or missing schema instead of one that just lacks that field. A field without sub-field names should be left out of the schema, the same way a field whose name maps to empty is left out, and the rest of the export should finish normally. The file also carries many unused usings that should go.

The schema writer walks the runtime data IDs and emits an xs:element for each one. For a single-row field it calls ExcelExportHelpers.GetRuntimeElementsXSDName with the X unit and label and null for Y, then writes the element header and probably iterates runtimeSubFields to emit the children. For two-axis fields there is an X block and a Y block. The Y block already requires RuntimeTitleX to be non-empty and runtimeSubFieldsY to be non-null with Count > 0. The X blocks test only that RuntimeTitleX != "", and the single-row path tests nothing about the list.

GetRuntimeElementsXSDName returns null when it cannot build names, for example when there is no description for the ID. The unguarded paths then hand that null to code that expects a list, so the export throws as soon as such an ID comes up. The fix has to stop that without dropping fields that do resolve.

The simplest consistent rule is to treat a null sub-field list like an empty field name: leave that element out. In the single-row path I add a continue right after the call, so no element header is written before we know the children exist, and I note why in a comment. In the X blocks I extend the existing condition to RuntimeTitleX != "" && runtimeSubFieldsX != null. That includes the block titled "Time slices and reasons for rejection of ANS acceptance", which reuses runtimeSubFieldsX. I could instead make the helper return an empty list. But the Y path deliberately treats null and empty differently from "has entries", and changing the helper's contract would affect its other callers, which I would need to review. A local guard keeps the behaviour change confined to this writer. I also correct the comment above the Y block, which says the X block tests only the name; after this it tests the name and that the list is non-null.

Edge cases. I check only for null in the X blocks, not for Count > 0, so an empty non-null X list still produces an element, as it does today. I am not changing that here. The continue in the single-row path skips the rest of the loop body for that ID, so I need to check that nothing after the write, such as a counter or shared state, must still run for a skipped field. From the surrounding code that probably holds, but it needs a look. In the two-axis case the X and Y elements are now skipped independently: a field can end up with only its Y part if X has no names, or the reverse.

While I am in the file I drop the usings nothing uses: SharpZipLib, the DocumentFormat.OpenXml namespaces including OpenXml.Math, Inquiry, the OEMProject namespaces, Service.Singleton and DiagClasses. The same clean-up is happening in sibling files. The build is the check that none of them was still needed, for example by an extension method.

A test should run the schema export on a readout where one runtime ID has no description, so GetRuntimeElementsXSDName returns null. It should assert that the export completes, that no xs:element with that field's name appears, and that the neighbouring fields are still written with their sub-elements. Variants should cover a single-row field and a two-axis field whose X list is null while Y resolves.